In the Arduino communication manager, calling WaitStop when no serial session has ever run blocks forever. Also, when the serial worker fails with an exception, the comm worker keeps running as if all were well. Both should end cleanly so shutdown does not hang.

Right now mSerialWorkerFinishEvent starts out unsignalled. WaitStop probably waits on that event, so if no session has started, nothing ever sets it and the caller blocks for good. The comment before the signalling point says the event is set on every exit path of the worker, but that only helps once a worker has run. Creating the event already signalled means "no session running" and "session finished" look the same to WaitStop. Starting a session then has to reset the event, which I still need to check. Otherwise WaitStop could return while a worker is running.

The catch block in the serial loop swallows every exception and does nothing. The comm worker then keeps going after the serial side is dead. Calling mCommWorker.Stop() there brings it down with the serial worker. A test should check that WaitStop returns at once on a fresh manager and that a thrown serial error stops the comm worker.